The sprite polygon cache builds its cached geometry by calling the contour group's CreateHulls. That path has to be replaced with the contour group's polygon-creation API. Caching and the rejected-geometry count reported to callers must behave as before, and the cache must keep the persistent allocation it owns until Invalidate or ClearAll.

Right now the cache takes the contour group for the sprite and calls CreateHulls with an identity PhysicsTransform, a true flag, maxPolygonVertices, useDelaunay, and a NativeReference<int> rejectedCount allocated with TempJob. The result comes back in Persistent memory. The NativeReference lives in a using block, and rejectedGeometryCount is read from it afterwards. I'm moving to CreatePolygons, which takes no boolean and hands back the rejected count as an out int rather than through a reference.

The smallest change is to call CreatePolygons and then write the out value into rejectedCount.Value. That leaves the using block and the later read of rejectedGeometryCount alone. I could drop the NativeReference completely, but I'm keeping it for now so the rest of the method doesn't move. I'm also not sure the removed true flag means the same as CreatePolygons' default behaviour, so I need to check that. The comment that mentions CreateHulls gets updated too. A test should cache a sprite whose contours cause rejections and assert both the polygon count and rejectedGeometryCount.